When a Kronos symbol expands to its neighbouring cells, the lower edge of the affected area is always computed from the number of visible rows on the first reel. On layouts where reels show different numbers of rows, cells get missed on taller reels, or rows that do not exist get touched on shorter ones. The expansion should respect each reel's own visible height.

Right now iRowBottomMost is set once, before the reel loop: it is symbolPosition.row + 1, clamped to _reelSet.GetNumberOfVisibleRowsForReel(0) - 1. That one bound is then used for every reel from iReelLeftMost to iReelRightMost. When a neighbouring reel has fewer visible rows than reel 0, the inner loop can reach a row beyond that reel's visible range and call GetSubReel on it. When a neighbouring reel is taller, the clamp can cut off a row that is really visible there, so the expansion comes up short.

I'll leave iRowBottomMost unclamped at symbolPosition.row + 1 and move the clamp into the inner loop's condition as row < GetNumberOfVisibleRowsForReel(reel), so each reel is bounded by its own height. I considered working out a per-reel bottom value at the top of the outer loop, but the extra condition does the same job with less code. The top clamp at 0 and the reel clamps stay as they are. A test should use uneven row counts: one with a shorter neighbour reel, checking that no row past its height is touched, and one with a taller neighbour where the symbol sits on reel 0's last row, checking that the row below it gets expanded.